Some local variable names in this file are misleading or awkward. In StationFor the winning station is held in a variable called "plain", and in Food the looked-up prefab object is "prefab_", which sits right beside the string parameter "prefab". I want clearer names so the code reads correctly. Behaviour must not change.

StationFor walks the station names in `under`. It skips any whose distance is not below the best found so far, so ties keep the kind listed first. It returns the name with the smallest flat distance. The result variable is called `plain`, which suggests "the plain station" rather than "the nearest one". I am renaming it to `closest` so it matches what the loop does. In Food, the GameObject from ZNetScene.instance.GetPrefab was named `prefab_` to dodge the string parameter `prefab`. A trailing underscore is easy to misread, so `go` is the better name. I am keeping the parameter name, since it probably matches how callers think of it.

Both changes are local renames with no change in meaning. The null-scene path still yields false. The non-strict `>=` comparison that keeps ties unchanged stays the same. This fits the same naming cleanup going on in other files. Nothing outside these methods refers to these locals. Existing tests should pass unchanged. If a test is wanted, it should pin down that ties pick the first-listed station and that a missing scene means "not food".